Nothing today tells the UI how much time is left on the low growth dungeon event, the one that opens every weekday's stage at once. The dungeon screens need that remaining time so players can see the countdown while the event runs, and zero when it isn't running.

EventDateManager already lazily loads the EventDateBasicList table and answers questions like event counts by type. It has nothing that finds the live growth dungeon event and reports how long it has left. The event table is keyed by an integer _eventType, and EVENT_TYPE_GROWTH_DUNGEON_LOW now has a value in EventPeriodType. So I add a static query that follows the same lazy-load pattern the other table helpers use. It searches the list for the first entry of that type whose EventDateData says IsLiveEvent, and returns GetEventRemainSec for it.

An int with 0 meaning "not running" is simpler for callers than returning the EventDateBasic itself. If several entries of that type exist, only the first live one counts, which I think is fine since periods probably don't overlap. A test should check that the result is 0 when no live entry of the type exists, and positive seconds when one does. Callers on the dungeon screens still need to be wired up.